When a tile with no bombs around it is opened, only its touching ring of neighbours is revealed. A blank neighbour does not open its own neighbours, so players have to click through every empty area by hand. Opening a blank tile should uncover the whole connected blank area, stopping at the numbered tiles around it, as players expect from this kind of game.

Right now a zero press reveals the pressed tile and each unclicked neighbour. Each neighbour gets the image for its own count from the neighbour-content helper, and the getIsClicked test keeps it from being counted twice. The helper only picks an image, so the opening stops one ring out. The fix belongs in that helper rather than in the hundreds of per-tile branches. When a neighbour's count is zero, the helper marks the neighbour clicked, then opens and counts its unopened in-bounds neighbours, recursing. The caller still counts the neighbour itself. Marking before recursing stops endless loops and keeps each tile counted once.

In this file that means updating the comments near tileArray[2, 6] and [3, 4]. They still say the opening goes one level deep, and this file's helper probably needs the same treatment. A test should pin two things down. The counter should equal the number of opened tiles after a large blank cascade. Win should fire when a cascade opens the last safe tile.